The Grasshopper beam-planes component declares a beam input, an End Cuts toggle and start/end plane outputs, but it produces nothing. Users need it to output the beam's plane at each end: square to the path, or the actual cut plane when End Cuts is on.

Today the component registers its parameters, including the "Sp"/"Ep" plane outputs and an icon. It has no solve step, so it never fills those outputs. The beam wrapper type is gaining an `EndPlane(end, endCuts)` helper that returns a nullable plane, and I want to solve through that helper rather than read the path curve and build frames myself. Going through it keeps the square-versus-cut logic in one place, so this component and any other caller report the same plane.

The solve reads the beam at index 0 and the End Cuts boolean at index 1, which defaults to true here. It stops quietly if either is missing. It asks for the start plane (end = false) and the end plane (end = true). `EndPlane` returns null when the beam has no path or no DbObject. If either plane is null, I raise a warning saying the beam has no path and set no outputs, rather than emitting a half-filled result. Tests should check three things. A straight beam without cuts should give planes whose normals lie along the path at both ends. With End Cuts on and mitred ends, the planes should be the cut planes. A beam with no path should give the warning and no outputs.